While the background polling loop cycles through sensors, a manual read can receive the wrong sensor's reply, or have its own reply rejected. This happens because the poll overwrites the expected-command record before it holds the exchange lock. Polling and manual reads need to stay consistent, so each request matches only its own reply.

The polling loop moves to the next entry in Targets, builds the command with protocol.GetCommandBytes, and writes it straight into the shared sentBytes field. Only then does it take exchangeLock to send and wait on receiveEvent. The reply filter in OnNext compares incoming data against sentBytes, and a manual read sets sentBytes to its own sensor while holding exchangeLock. So while a manual read is mid-exchange, the poller can overwrite sentBytes from outside the lock. The filter then judges the manual read's reply against the poller's target.

The fix is to build the command into a local variable, use that local for the ProtocolMessage, and assign sentBytes only after entering the lock, just before the retry loop. I don't want to lock the command building itself, because that would stretch the critical section for no benefit. What matters is the write to sentBytes, since only that is shared. I still need to check that the manual read path sets sentBytes inside exchangeLock as well. A useful test runs a manual read against a slow sensor while the poller advances. It should check that the manual read gets its own reply and that sentBytes does not change until the poller holds the lock.